The fixed asset form, in both of the branches that fill tFichaActivoFijo from the screen, wraps the annual and monthly depreciation rates in a conversion to decimal that appears to do nothing. The value is already a decimal, so the extra call only adds noise and suggests a type change that never happens. This should read plainly, like the sibling fixed asset form and the cash and accounting screens that are being tidied the same way. Saved rates must come out exactly as they do now.

In both places where the form fills tFichaActivoFijo, tasa_depreciacion_anual and tasa_depreciacion_mensual get Convert.ToDecimal(Rutinas.StringtoDecimal(...)) of txtTasaAnual and txtTasaMensual. Right next to them, tcambio_adquisicion takes Rutinas.StringtoDecimal(txtTipoCambio.Text) with no wrapper at all. That tells me StringtoDecimal probably already returns decimal. If so, Convert.ToDecimal(decimal) just hands back the same value. It adds no rounding or checking, so it is only clutter that makes a reader look for a conversion that is not there.

I will assign StringtoDecimal's result straight to the two rate fields. I leave the Convert.ToInt32 calls on vida_util and meses_depreciar alone. Those are real narrowing conversions from decimal to int and have to stay. The same edit goes into the other fixed asset form and into the Convert.ToDecimal(0) and Convert.ToInt32(0) spots elsewhere. Before relying on this, I still need to confirm that StringtoDecimal's return type is decimal and not something like double or object. If it is not decimal, dropping the wrapper either will not compile or will change behaviour. A build error is the good outcome there; a quiet implicit conversion would be worse.

There is no new edge case. Empty or invalid text behaves however StringtoDecimal already handles it, because that call is untouched. A test should fill both forms with typical rates, an empty field and a value with many decimal places. It should then check that the saved tasa_depreciacion_anual and tasa_depreciacion_mensual are the same decimals as before, in both the new-record and edit branches.